The disk-type enumeration that ends with LINUX_LVM2 cannot describe SAS RAID, Fibre Channel, IDE, FC RAID or SCSI devices, so those disks are reported as something else or rejected. Callers also want PascalCase spellings for the basic, dynamic and XFS journal kinds, alongside the current upper-case names.

Right now the enumeration stops at LINUX_LVM2 = 6. The upper-case members BASIC, DYNAMIC and XFSJOURNAL probably sit earlier in the same enum. Any device on a SAS RAID, FC, IDE, FC RAID or SCSI bus has no member to map to. I am adding those five with the next free values, 7 through 11, after LINUX_LVM2. That keeps every existing number unchanged, which matters if the values are stored or sent over the wire. I still need to confirm that nothing else in the enum already uses 7 to 11.

For Basic, Dynamic and XFSJournal I am defining aliases that equal the existing members, not new numbers. Old and new names then stay interchangeable, and nothing that stores the integer breaks. The catch is that two names share one value, so ToString or Enum.GetName may return either spelling. Code that compares formatted names needs a look. Tests should pin down the numeric values 7 to 11, check that each alias equals its upper-case twin, and check that Enum.Parse accepts both spellings.